The recipe declaration view model no longer builds. Its DeclarationSets, SelectedDeclarationSet and VisualRowsPerDeclarationSet properties read and write storage that nothing in the class declares, so the compiler rejects them. The file also carries a pile of using directives for namespaces it no longer draws on, which hides what the class really depends on. I want the class to compile again, with the three properties behaving as before: the getters return what was last stored and the setters keep their current logic. I also want its imports limited to what it actually uses.

The three public properties on RecipeDeclarationViewModel are written against private backing fields named booy, booz and bopa. The getters return them and the setters presumably assign them before running their extra logic. No declaration for any of the three names exists in this class as it stands. The class is partial, so another part could in principle supply them, but the build failure suggests none does. I still need to check that no other partial declares the same names, because adding them here would then clash.

The smallest correct fix is to declare each field next to the property it backs. booy is an IList<ListDeclarationSet>, booz is a ListDeclarationSet and bopa is an IList<RecipeDeclarationCompositionValue>, each matching its property's type. I could rename them to something readable, such as _declarationSets. That would mean editing every getter and setter, and any other place in the class that touches the fields directly, which makes the change wider for no behavioural gain. The names are unclear, but I keep them so the property bodies stay exactly as they are. Putting each field directly above its property keeps the pairing obvious.

While I am in the file I drop the using directives that nothing here references: Frontend.Assests, Formulas.Calculation, Dtos.System, Domain.Extensions, ListObjects.Accounting, ViewModels.Composition, Dialogs.Formulas, Helpers.Accounting and FormulaDeclarationViewModelSubs. Removing an import that turns out to be needed would show up as a compile error, so the build itself confirms each removal. Extension-method namespaces are the one risk, because a lost one only surfaces at a call site. I need to watch Domain.Extensions in particular and restore it if any call stops resolving. Other view models are getting the same kind of import trimming, so this fits a wider tidy-up.

Fields start as null. Any code that reads DeclarationSets or VisualRowsPerDeclarationSet before they are first assigned would already have to cope with that, so the behaviour does not change. A test can check that the view model builds, that assigning each property and reading it back returns the same instance, and that selecting a declaration set still drives whatever the SelectedDeclarationSet setter updates.